On Mono, the connection-string editor fails or shows the wrong key names. SqlConnectionStringBuilder properties there have no DisplayName, and some are not implemented or stored. The grid and key list should show the builder's real keywords, e.g. "User ID", and not crash.

Today GetKeyword makes a fresh builder and writes the property's default back to itself. It assumes the builder now holds exactly one key, then takes builder.Keys.First(). On Mono that assumption can fail. Some properties throw from the setter or getter, which reflection reports as a TargetInvocationException. Others accept the value but store nothing, so First() finds no key and throws. Also, Keys may list every keyword the builder knows rather than the ones actually set, so First() can return the wrong name.

I catch TargetInvocationException and fall back to the property name. I read the keyword from ConnectionString instead of Keys, because only keywords that were really set appear there. An empty string also means fall back to the property name. I take the text before the first '='. The grid code for SqlConnectionStringBuilder should use GetKeyword as its starting display name, so that a DisplayName attribute still wins and Mono shows the keyword. Tests should pin down that "Connect Timeout" is offered and saved. They should also check that rows such as "User ID=" come back when Integrated Security is set to False.